The response/send window code is hard to maintain. Grid painting uses bare column numbers for the D0–D7 data columns and the painted-cell range. The hotkey lookup loops to a hard-coded 50 rather than the send-row limit. Start and stop pass raw 0/1. Some variable names are misleading: a send-grid counter is called rescnt, and a parsed frame is called id. A comment even warns that the numbers must be kept in sync by hand. I want the code to follow the column enums and shared constants, so that reordering columns or resizing tables cannot silently break painting or hotkeys. Visible behaviour should stay the same.

Right now dataGridView_CellPainting tests literal indices. For the response grid, the header row checks 6 through 13 before it merges the "Data" header. Body cells are painted by hand for columns 1 through 14. The separator lines between D0 and D6 are erased when the column is at least 6 and below 13. The send-grid branch repeats the 6/13 checks. Yet the DrawDataColumnHeader calls beside them already pass (int)ColRes.D0/D7 and (int)ColSend.D0/D7. The ColRes summary even tells readers that CellPainting depends on 6 and 13. Those numbers are a second copy of the enum order. Any column added before D0 breaks the header merge and the line erasing with no compile error.

I'll write each bound through the enum. D0 and D7 come from ColRes or ColSend as appropriate. The body range becomes ColRes.Dir to ColRes.Cs. Dir is 1 by the enum order. Cs is probably 14, but I need to confirm that against the enum so the painted range really stays the same. I also need to confirm that ColSend.D0 and D7 are 6 and 13. Then I can drop the warning from both doc comments, since the enum becomes the only source. A helper or a lookup table of data columns would add indirection for four comparisons. The enum casts already read clearly and match the existing DrawDataColumnHeader calls.

The other magic values follow the same idea. SetKeysSendFrame loops i below 50. That only works while SEND_FRAME_MAX is 50, so I'll bound it by CCmnDef.SEND_FRAME_MAX, the size the rest of the file uses for m_SendFrame. If the constant is not 50 this is a real change. Rows past 50 become reachable by hotkey, or the old loop could have run past the table. Either way the constant is the correct bound. ResFrameControl(1) and (0) become CCmnDef.MODE.START and STOP cast to byte. I still need to check that START is 1 and STOP is 0, or the start/stop command changes.

Some cleanups come along with this. In the send paste handler, rescnt becomes sendcnt, because it indexes m_SendFrame. In both log-import loops, the PkgInfo named id becomes pkg, because it is a whole frame, not an identifier. The cntMax locals in the two delete handlers are used only as loop bounds, so the constant goes in directly. In both save branches, the new RES_FRAME[] and SEND_FRAME[] arrays are allocated and then overwritten on the next line, so they go. The (byte) cast on dnum is harmless for D0–D7, since it always gives 0–7, but it hints at a narrowing that is never meant, so I'll remove it.

One edit needs a closer look. CCmnDef.Copy<object, PkgInfo>(cFrame, ref frame) loses its explicit type arguments. The first argument will then infer as PkgInfo instead of object. I have to check Copy's signature and its constraints. If it reflects over the first type parameter rather than the runtime type, the copied members could differ.

To test, I'd check that the Data header still spans D0–D7 in both grids. D7 should keep its right border, and no column outside the data range should lose lines. Pasting into the send grid should fill and select exactly the pasted rows and stop at SEND_FRAME_MAX. A hotkey set on the last send row should fire. Start and stop should still toggle the run. Saving and reloading both file types should keep every row in place.